Under the test runner on Mono, web-service and web-request use wipes App.config from ConfigurationManager, so settings like KioskSyncUrl and the services' addresses vanish mid-run. Each test class currently patches this itself. The wanted outcome is that tests can read App.config reliably, whatever order they run in.

Right now ClinicalListsTests has a shared constructor that grabs ConfigurationManager's private static configSystem field by reflection, creates and disposes an ObdatorService1 client, then puts the saved value back. KioskTests does the same save-and-restore around btnSync.PerformClick. The cause is that Mono's web classes, the first time they are used in the runner's AppDomain, swap in a configuration that no longer sees App.config. When the program runs on its own this does not happen. The fix only works where it is copied, and the one that runs first depends on test order.

Every test fixture calls Database.Open, so I'll do the workaround once there, inside the SyncLock and only when gDBConnection1 is Nothing. It saves configSystem, reads KioskSyncUrl first while App.config is still visible, then triggers both paths: constructing the service client and calling WebRequest.Create on that address. Then it restores the field. After that I can delete both per-test copies. A test should check that KioskSyncUrl still resolves after a sync click and after a service client is created.